The shared host helpers for building cutscenes carry a builder for a cutscene character prefab. It gives the character poses by sprite type and a mouth that smiles or frowns and can be closed, open or wide. Only the cutscene text tests use it. A character is test scaffolding, not part of what the host helpers offer in general. The builder should live with the tests that need it. It should no longer sit in the shared helpers. The characters those tests build must stay exactly as they are now.

Today `Host.Cutscenes.Character(name)` builds a prefab through `Art.Prefab`. It gives the root a `SpriteRenderer` with the named sprite and adds a `CharacterSpriteController`. It then creates a "Mouth" child object at (0, 1, -0.1) and uses that child's renderer as the controller's `mouth`. Finally it fills `frownSprites` and `smileSprites` with 3 sprites each and `characterSprites` with 10 pose sprites, all named from the character's name. The test's `Talk()` fixture calls it for Gideon on the left of line 0 and Daltevia on the right of line 1.

I will move the builder into the test class as a private static `Character` with the same body. Because it no longer sits inside the Host namespace's own code, the `Art` calls get qualified as `Host.Art`. The two call sites in `Talk()` then call the local helper. I'm keeping it as one helper rather than writing the components out inline at each call site. The construction is identical for both characters, and one helper keeps the pose and mouth sprite counts in a single place. The doc comment moves along with it.

The shared method disappears, so I should search the project for other callers of `Host.Cutscenes.Character`. Probably there are none beyond this fixture, but that needs checking before I drop it. The existing tests that drive the fixture should still pin down the behaviour. Gideon flips, frowns, speaks in pose 2, and opens his mouth at 0.5 s and shuts it at 0.8 s. Daltevia appears in pose 3 once Gideon's side is empty. Those should pass unchanged, which shows the prefab is still built the same way.